Four problems in the loan center form need fixing. Moving a loan up or down its order makes the grid disagree with the database: the order numbers shown no longer match what is saved. Paying a BelaAvaz loan for a person who already has an earlier loan under the same code wipes that person's existing form3 row. The batch add loop can hang forever when a row cannot be added. In the second grid, clicking any cell toggles the row's checkbox. Each should behave correctly: a consistent order, preserved form3 rows, a loop that ends, and toggling only from the checkbox column.

In ExchangeRows I read both loans' Order cells and write them crosswise into vams, so loan 1 gets dr2's order number and loan 2 gets dr1's. Then the loop over dgv1.Columns swaps every cell value, Order included, plus tooltips and colour. After that swap, the row at dr1's position shows loan 2 with loan 2's old order number. But the database now holds dr1's old number for loan 2. The order numbers should stay tied to the row positions, because positions are what the user is reordering. The simplest fix is to skip the value swap for the Order column and keep swapping everything else. Tooltips still swap for every column, so I'm leaving that part alone. I'll update both comments, since the current one claims every cell is swapped. A test should swap two rows and check that each position's Order cell equals the OrderNumber stored for the loan now shown there.

In the pay-loan path, DeleteForm3 always runs, and CreateNewRow runs only when BelaAvaz <= 0. When findPersonNewLoan is true, the action becomes Edit. That means an existing form3 row for the person, heir row and ghest code belongs to an older loan that still owes. For a BelaAvaz loan nothing replaces that row, so the older loan's entry disappears. I'll call the delete only when BelaAvaz <= 0 or findPersonNewLoan is false. That covers two cases. When a new row will be written, the old one is still cleared so the merged totals replace it. When there is no earlier loan, the delete behaves as before. I'm deliberately not changing what CreateNewRow receives. The case to test is a BelaAvaz payment for a member with an existing row under the same code, which should leave that row intact.

The batch loop calls btnAdd_Click repeatedly and depends on that handler removing dgv1.Rows[0]. If the handler bails out, for example on a validation failure or message, the row stays put and the loop spins forever. Rewriting btnAdd_Click to report success would be cleaner, but it's an event handler with other callers, and changing its shape spreads the risk. Instead I'll record dgv1.Rows.Count before each call and break if the count hasn't changed. One edge case: if the handler ever adds rows while removing one, the count could stay the same even though progress happened. That probably doesn't occur, but it's worth a look in btnAdd_Click.

In dgv2_CellContentClick, the first block toggles IsChecked2 for any non-header row, whatever column was clicked. The second block tests IsChecked.Index, which is the other grid's column, and toggles again. So a click in dgv2 can flip the checkbox from the wrong column. It might also flip twice and cancel out if the two indexes happen to coincide. I'll limit the first block to e.ColumnIndex == IsChecked2.Index and turn the second into an else-if on IsChecked2. With that order, the else-if is reached only when the header is clicked in that column, and its RowIndex == -1 check simply returns. That leaves a single toggle per click.

A test for this part should click a non-checkbox cell in dgv2 and confirm the value doesn't change. It should then click the checkbox cell and confirm it flips exactly once. It's probably also worth checking how the built-in checkbox editing interacts with this manual toggle.

No other file needs changing. All four fixes stay inside this form's methods, and none changes a method signature.